On a grouped map, moving a marker up or down, unlinking it, deleting it, or dragging it to another group changes its place in the marker list. Its name does not move with it. Each group then shows or saves a name list that no longer matches its markers. Two other failures are silent. When saving the group file fails, the user gets no message. When loading a group file fails partway, the map is left half-cleared. I want every marker's name to stay with its marker through every edit. A failed save should tell the user. A failed load should leave the map as it was.

Each chromosome in `linkageMap` keeps two parallel lists, `MarkerId` and `MarkerNames`. The up and down menu handlers only touch `MarkerId`. So do unlink, delete and the drag code in `MoveGroupMarker`: they remove or reinsert the id and leave the name where it was. After one move, position i in `MarkerNames` names a different marker than position i in `MarkerId`. After a removal, the names list is one entry too long. The tree nodes are updated alongside the ids, so the tree stays right while the map's name list drifts. That is probably why nobody noticed it in the UI.

The simplest fix is to mirror each `MarkerId` operation on `MarkerNames`, at the same index, in the same handler. Up and down read the name at `id2`, remove it, and insert it at `id2 - 1` or `id2 + 1`. Unlink and delete remove the name at `id2`. I could instead rebuild the whole list with `linkageMap.GetNames` after every edit. That costs a lookup over the whole group for a one-element swap, so I use it only where the index bookkeeping is harder to read. That place is the same-group branch of `MoveGroupMarker`, which has several insert and add paths.

For a drag between groups, I take the name out of the source group once, before the branch on `targeID`. Both paths remove the source entry anyway. Then I either insert it at `targeID` in the target group or append it when `targeID` is -1. That matches what the code already does with the id and the tree node, so the three structures stay in step.

Error handling is separate. `SaveGroup` wraps everything in a catch that swallows the exception, so a write failure looks like success. Showing a `MessageBox` with `this.appName` as the caption, an OK button and an exclamation icon is enough; the method has no return value to change. The group-file loader starts by clearing `linkageMap.chromosomes` inside its try. A parse error then leaves the map empty or partly rebuilt, while the method merely returns false. I take copies of `chromosomes`, `unlinkedMarkers`, `delMarkers` and `genomeStatus` before the try and put them back in the catch. The chromosome copy is shallow: it holds the same `ChrData` objects. That only works if the loader builds fresh `ChrData` instances rather than mutating the old ones in place. It probably does, since it clears the list first, but that still needs a look.

Edge cases follow from the handlers' existing guards. Up at index 0 and down at the last index are presumably already refused before the swap, so the name swap is covered by the same guard. The new-group case matters for drags: dragging into a group that was just added, with `targeID` -1, must append to an empty names list. Anything else that edits `MarkerId` directly, such as the try-and-put-back code for unlinked markers, should be checked for the same drift.

A test should use a grouped-only map loaded through the view. It should run the up, down, unlink and delete handlers on the second marker of the first group, add a new group, and drag a marker from group 0 into that new group with `targeID` -1. Then, for every chromosome, `MarkerNames` must equal `GetNames(MarkerId)`. The first group's names must also match the tree node texts, so the map and what the user sees agree.